A SimpleTree whose Root is null can't be compared, hashed or read back from XML. Equals and GetHashCode throw, and an empty Tree element isn't handled cleanly. Empty trees should compare equal to each other, hash without error, and deserialize as trees with no Root.

Today Equals(SimpleTree) calls Root.Equals(other.Root) and GetHashCode computes 17 * Root.GetHashCode(). Both dereference Root directly, so any tree with a null Root throws a NullReferenceException. The existing comment already admits this. The fix is to compare through the static object.Equals(Root, other.Root), which treats two nulls as equal and one null as unequal. For hashing, I fold a null Root to 0 via Root?.GetHashCode() ?? 0. That keeps the 17 multiplier, so non-null hashes stay unchanged.

In ReadXml, after ReadToFollowing("Tree"), a self-closing Tree element has no descendants. Calling ReadToDescendant("Node") on an empty element is risky, and the cursor has to end up past the element. So when the reader sits on an empty element, I read once to move past it and return, leaving Root null. I still need to check that Root's default really is null, and that WriteXml emits an empty Tree element for a null Root, so the round trip holds. Tests should cover two empty trees being equal, an empty tree versus a non-empty one, GetHashCode on an empty tree, and deserializing an empty Tree element followed by sibling content.